The test that checks the check-in tab's marker currently only looks for it after the tab has been clicked. That does not confirm the check-in sub-panel is already the one selected when the welfare screen opens. The test should check the marker on the screen right after opening, then click the tab and check the check-in bubble text.

Right now theCheckInTabShowsTheCheckInSubPanel calls openWelfare("checkin", "Checker") and discards its result. It then clicks ACTIVITY + "tab_functions/btn_tab_check_in", waits 5, and asserts two things on that screen: the spr_mark path built from ROOT + "panel_daily/...", and the bubble_lb label regex. Because the mark is checked only after the click, the test cannot tell whether openWelfare lands on the check-in tab by default or whether the click is what selects it. The mark path is also built from ROOT plus a hard-coded "panel_daily" instead of the ACTIVITY prefix the click uses. That is probably the same node, but I will confirm the prefixes agree.

openWelfare already returns the screen text, so I'll capture it and assert the mark using ACTIVITY + "tab_functions/btn_tab_check_in/spr_mark". After that I'll click the tab and keep the bubble label regex as it is. The test then pins down two things separately: the default selection when the screen opens, and the content after the click. No other code needs to change.